HideVisor and EyeHeight each carry their own copy of the check that the wearer is the local, living player. The comment in EyeHeight already says the two use the same test. The copies can drift apart, and then one feature would act on a player the other ignores. The test should have one definition that both features share.

HideVisor's Update sets `mine` from a long condition. The setting must be on, `pc` must be non-null and not `isPlayerDead`, it must have a `localVisor`, `GameNetworkManager.Instance` must be non-null, and `pc` must equal its `localPlayerController`. EyeHeight's Update repeats the same condition, minus the visor part. The duplication is the whole problem, since nothing keeps the two copies in step. I'll pull the null, dead and local-controller part into an internal static helper on HideVisor, `IsLocalLiving(PlayerControllerB)`. The `enabled` setting check and the `localVisor` check stay at the call site, because they belong to each feature and are not part of "local and living."

In EyeHeight the `pc` local is then unused, so `Update` shrinks to a single if/else that sets `active = this` or calls `Restore()`. Keeping the short-circuit order matters. `pc != null` still has to come before `pc.localVisor` is read, and the helper runs before that read, so the order is kept. A test should cover a null controller, a dead local player, a living remote player and the missing `GameNetworkManager` case. Both features should refuse to act in each of these, and both should act for a living local player.